There is no test that proves the tribe summary view models work against the bundled sample world. On that data, the hunger and health indicator rings should find their categories and citizen counts. The relations view should show the tribe leader's description, and the leader view should show the leader's portrait. Without such a test, a break in the sample data's wiring would go unnoticed.

The other tests in this class work on small purpose-built fixtures such as tribe-window.json. None of them opens a view model on the shipped sample/world.json. I want one test that walks the tribe summary for @tribe_rivers on that file. It opens the HungerIndicatorModel and expects @cat_hunger with 2 fulfilled citizens, 2 at issue level 1 and 1 at issue level 2. It then closes that and opens the HealthIndicatorModel, which should resolve to @cat_sickness. The test also pins the leader description "Dug the first shaft." on the relations view for @tribe_ash, and the oren_full sprite on @leader_oren.

I assert with Contains on exact "Field = value\n" fragments and do not compare the full dump. That keeps the test stable if unrelated fields get added later. The counts and IDs come from the sample data, so I still need to check that file to confirm they are right. I also need to confirm that "close" returns to the tribe summary, so that the $.HealthIndicatorModel path resolves.